The derivative block gives its output with the wrong sign. A rising input yields a negative rate and a falling input a positive one. The output should follow the usual convention, where a rising input gives a positive derivative, so that control logic built on it behaves correctly.

When TmpFbEn is set, the derivative computes Tmp2 as the elapsed time in seconds since TmpTimeOld. It then takes Tmp1 as Tmp_In_Old minus Tmp_In and divides the two. That reverses the sign. Going from 10 to 14 over 2 s gives -2 when it should give 2. The fix is to swap the operands to Tmp_In minus Tmp_In_Old and to update the nearby comment and its worked example to match. I could negate the quotient afterwards instead, but that just hides the reversed subtraction and makes the code harder to read. The existing note about dt being 0 still holds: the result is infinity, or NaN when the input has not changed. Flipping the numerator's sign only flips the sign of the infinity.

The derivative test currently expects a negative range for a step from 10 to 12. It needs to expect a positive bound, from 0.1 to 100.0, and its comment should say "new minus old". The integral assertions in that test stay as they are. Any other callers that were built around the old sign probably need a look.